TaskChooserEntry still refers to the old task record type and the old time-chart record interface. The rest of the codebase is moving to the renamed task type and the grid-notification interface, so this class has to follow. It must stay consistent with them and keep compiling.

TaskChooserEntry currently lists TimeChartRecord among its implemented interfaces, next to RecordEditForm, IComparable and IKeywordsEditor. Its static helper MatchesBranch takes a Task2 as the task to test against a branch list and a projects table. Elsewhere the same rename is under way. The Task partial class now works with TaskRecord in CopyShallow, LoadTask and PropagateChildren. Project3 swaps TimeChartRecord for IRecordGridNotifications and uses TaskRecord in its task loops. If this class is left as it is, the two stop matching, and the build probably breaks wherever callers pass TaskRecord instances into MatchesBranch.

I follow the same pattern Project3 uses: swap the interface in the class declaration and change the MatchesBranch parameter type. I don't add an adapter or keep the old name alongside the new one. The body of MatchesBranch, including its null check, should still read correctly against TaskRecord, but I need to confirm that every member it touches exists there. I also need to check that TaskChooserEntry provides whatever IRecordGridNotifications requires. A compile plus the existing chooser or branch-matching tests should cover it.